The chart buffer is filled by the background reader thread while the Clear and Convert buttons read and reset it on the UI thread, with nothing coordinating them. Clicking Clear or Convert during a capture can corrupt the list, throw, or produce a byte count that no longer matches the data. All three paths need to see a consistent buffer and count.

Today the reader loop calls chartData.Add and then increments valuesCounter on its own thread. Clear_Click empties chartData and zeroes valuesCounter. Convert_Click loops i up to valuesCounter / 2 and decodes little-endian words from chartData. A List<byte> is not safe for concurrent mutation, and the counter and list can drift apart between the two statements. Clear can also empty the list in the middle of a Convert loop. The comment on chartData even admits there is no locking. I'll add one private static readonly lock object. I'll hold it around the add-and-increment pair, around the clear-and-reset pair, and around the whole Convert loop, so that a conversion works from one frozen snapshot.

Locking per byte in the reader is coarse but cheap next to serial I/O. A concurrent collection would not keep the list and counter in step, so a plain lock fits better. Holding the lock for all of Convert means the reader stalls briefly during a conversion. That is probably acceptable, but it still needs a look if conversions are slow. I'll also update the field comment. A test should run Clear and Convert repeatedly while a producer appends. It should check there are no exceptions, and that after Clear the count and list both read zero.